In the VRI plot cluster screen, a user collects the IPC plot, marks it as split and enters a split azimuth of 90. They press F10 on a site with no prior visit, go back to Home, then reopen Plot Cluster. The split azimuth should still be 90 when the screen comes back. A regression test is wanted that holds this workflow in place so the entered value is never silently lost.

The only change is one new test, so I am pinning down current behaviour rather than fixing code here. The scenario has a known fragile spot: reopening the plot cluster view after F10 re-runs the screen's load and binding. That could rebind the grid or split controls and write a default or blank back into AzimuthBoundarySplit on the IPC model. I need to check CtrlPlotClusterVri's load path. If the value already survives, this test simply guards it.

The test downloads sample site 1001 "Q" and opens the site. It resolves IGlobal and IViewManager, switches to CtrlPlotClusterVri, and takes the single TD cluster. It sets MeasurementStatus "COL", PartialPlotReason "SPLIT" and AzimuthBoundarySplit 90. It presses F10 and answers the message box with OK. It then shows Home, switches back, and pumps DoEvents so deferred binding runs. Finally it asserts the same ipc object still holds 90. Checking the in-memory object, not the repository, is deliberate, since the loss would happen in the screen's binding.